The crop image command no longer compiles against the current designer APIs. The undo/redo snapshot calls, the scene re-add after a crop, and the invalid-boundary notification all use signatures or type paths that no longer match. Cropping needs to build and behave as before so the new polygon crop, crop reset and CAD-to-image commands sit beside it.

Today the CropImage execute path passes the single imgToCrop frame straight to undoRedo.CreateUndo, OGdesigner.SceneAdd and undoRedo.CreateRedo. The neighbouring commands, CropImagePoly, CropImageReset and ConvertCadToImage, call these with entity collections such as new Entity[] { frame }, a list or selectedEntities. So the single-entity forms are probably gone or no longer the way to call them. The notification also names AppUIController.NotificationType unqualified, and that type now has to be reached through BaseDesigner. I will wrap imgToCrop in a one-element Entity array at each call and fully qualify the enum. I will not add single-entity overloads back to the undo or scene APIs.

The order stays as it is. The undo snapshot is still taken before any change to the frame, as the comment requires. SceneRemove by ID still comes before SceneAdd, and CreateRedo and CreateUndoItem still follow. A test should crop an image, undo it and redo it, and check that the frame's file and size round-trip. A second test should use an invalid boundary and check that the error bar appears and the undo/redo pair still matches.